The private fields in the WsUcSearch search-service client that hold each completion event's handlers have two-letter names such as bt, bu, cb and cu. Nothing in those names ties a field to its event, so anyone reading the add/remove accessors or the On…OperationCompleted callbacks has to check the declared type to know which event a field serves. Mistakes are easy to make and hard to spot in review. Each backing field should have a name that clearly matches its event, with no change to how subscription, removal or raising works.

Right now WsUcSearch declares one private delegate field per completion event, and the names say nothing about the event: bt for GetElectronicStampCompletedEventHandler, bu for GetRegistedExamTableMoreCompletedEventHandler, cb for GetRequestTableCompletedEventHandler, and so on up to ew and ex. The sequence has gaps, and the names carry no meaning. The class is partial. The event accessors and the On…OperationCompleted callbacks in other parts of the class use these fields directly. Some accessors call Delegate.Combine and Delegate.Remove with a plain assignment. Others, such as the one for GetExamClassListTableCompleted, use an Interlocked.CompareExchange retry loop on ref this.cu. The callbacks test the field for null and then invoke it.

The only way to connect a field to its event is its declared type. So a line like this.cc(this, new GetExamedTableByMoreCompletedEventArgs(...)) can only be checked by going back to the declaration. A wrong letter in one accessor or callback would still compile whenever the two handler types happen to match, and it would silently send results to the wrong subscribers. That is the real risk, and the names also make the code tiring to read.

I am going to name each field after its event, in camel case: getElectronicStampCompleted, getRequestTableCompleted, patientInfoCompleted, xmlToExam_masterCompleted, updateAppointRecordStatusCompleted, and so on. I considered turning the events into field-like events so the compiler would create the storage. But that would replace the hand-written CompareExchange loops and the explicit Combine/Remove accessors, which changes more code than a rename needs to. Prefixes like m_ or an underscore would not match anything else in this class. A lowercase first letter ties each field to its PascalCase event name, and because C# is case-sensitive the two do not clash.

Every reference has to move together, or the partial class will not build. That means the add and remove bodies, the ref argument inside each CompareExchange call, the initial snapshot reads into the _local variables, and the null check and invocation in every On…OperationCompleted method. The compiler will catch any reference I miss, which is reassuring. What it will not catch is comments. Some callbacks still say things like "When cb is null" or "Without cc", and those need a look so they name the new field. I also need to confirm that no existing member in the class already uses one of the new names. Finally, I should check whether anything reaches these private fields by name through reflection. That seems unlikely, but the string would still compile with the old name.

Behaviour must not change. The same delegate instances are read and written. The CompareExchange loops still compare against the snapshot in the same way. A missing subscriber still means the result is dropped. Removing the last handler still leaves null, and a handler added twice is still called twice. The public events, including GetConsultationListCount2Completed, keep their names and signatures, so callers are unaffected.

For tests, a few events are enough to prove the wiring, ideally covering both accessor styles. Subscribe a handler, complete the async call (or invoke the completion callback), and check that the right handler gets the right event-args type. Then remove the handler and check that a second completion reaches no one. Also add the same handler twice and confirm it runs twice. A separate check should make sure no two events end up sharing a backing field, since that is exactly the kind of mix-up the old names made easy.